The class that holds each barcode symbol's encoding has names that say nothing about what it is. It is called `ImageService`. Its check value is exposed as `ConnectPage`, its bar/space widths as `OrderCondition`, and its width calculation as `DeployAspect`. Anyone reading the Code 93 tables, the checksum loops or the bar drawing code has to guess what these mean. I want the type and its members renamed to describe a barcode symbol: its character, its check value, its module widths and its total width. The encodings, checksums and rendered output must stay exactly the same.

Every 1D barcode in this area keeps a dictionary from character to an `ImageService` instance. In this file the constructor fills that table with the 43 data symbols, the start and stop symbols `*` and `ÿ`, and the four check-only symbols `û` through `þ`. Each entry takes a character, a check value from 0 to 46 and an array of alternating bar and space widths. The two checksum loops look up each data character and add `wrapper.ConnectPage * weightedValue`. Elsewhere, the base class draws bars by walking `OrderCondition` and measures a symbol through `DeployAspect(1)`. None of those names match their use. `ConnectPage` is the check value, `OrderCondition` is the width pattern, and `DeployAspect` returns a width. A reader has to follow the comments to work out that `wrapper.ConnectPage` means "this symbol's value".

The cause is only naming, so the fix is a rename. The type becomes `BarcodeSymbol`, the check value becomes `Value`, the width array becomes `Bars`, and the width method becomes `GetWidth`. The constructor signature (character, value, byte array) keeps its order. That means every table entry changes in type name only, and the numbers in the tables stay as they are. I considered wrapping the old type or adding aliases so both names work for a while. The type is reached through an `internal` dictionary field and an `internal` property, so the callers are probably all inside this assembly. A clean rename is simpler than keeping two vocabularies alive.

Here I update the table construction and the two checksum loops, which now read `wrapper.Value`. The weights, the modulo steps and the `wrapper != null` checks stay as they are. I am not changing behaviour in this pass, only names. The same goes for the base class. The `wrapperList` field keeps its name, and so does the `FindActivity` property, though its type becomes `Dictionary<char, BarcodeSymbol>`. Renaming those is a separate decision.

Other files have to move with this one. The base 1D class declares the dictionary, draws bars from `Bars[i]` with its even/odd bar/space rule and the `barWidthReduction` trim, and measures symbols with `GetWidth(1)`. Another barcode's checksum reads `.Value` through a cast. The Codabar-style table names the type fully qualified as `Mivoza.Pdf.NetStandard.BarcodeSymbol`. The Code 128-style checksum uses the qualified name too. The class definition itself, with its property and method names, has to be renamed as well. After that I will search the project for any leftover `ImageService`, `ConnectPage`, `OrderCondition` or `DeployAspect` references on this type. `DeployAspect` is also the name of a drawing method on `managerEnabled`, so that search needs care to rename only the symbol's method.

The edge cases are about keeping semantics intact. The start/stop symbols still carry value 0 and sit outside `allowedSymbols`, so they never affect a checksum. The stop symbol's seven-element pattern must still be handled, because drawing loops over `Bars.Length` rather than assuming six elements. The values 43 to 46 must still map to `û`, `ü`, `ý` and `þ`, so a checksum that lands there finds a symbol.

A test should pin the output rather than the names. For a few fixed inputs it should check the computed check characters, including one whose checksum lands on a value from 43 to 46. It should also check the measured width of a symbol; for `0` the comment gives 9 modules. The rectangles drawn for a short barcode should match before and after, and the same is worth checking for the Codabar and Code 128 variants that share the type.